When I change the game path or an extra file path, the Run button stays enabled based on the scan of the old path. That lets a run start against stale matches. Also, switching recipes leaves the previous recipe's extra-input fields on screen. Run should wait for the new path's scan, and each recipe should show only its own inputs.

Today, both the main input box's change handler and the per-file extra-input text handler save the new path to state and restart `inputDebounce`. They leave `matches` untouched, so until the debounced scan finishes, `UpdateChecks` still sees results from the previous path and can report the recipe as ready. A scan already in flight for the old path can also still land. So in both handlers I cancel `matchCts`, set `matches` to null and call `UpdateChecks` before restarting the debounce. That makes Run wait for the fresh scan. I prefer this to checking in Run whether the matches are current, because the UI state stays honest the whole time. The `loading` guard still skips all of this during programmatic fills.

Separately, the reset branch that clears the description and the settings panels never clears `ExtraInputsPanel` or the `extraInputs` dictionary. I add both there. A test should pin down that editing a path disables Run until the scan completes, and that the extra inputs are emptied on reset.